Starting a new Virus game after a previous one has sped up keeps the faster ball speed, because that value outlives the scene. Every new game should begin at the first speed, like it already begins at round 1. The Virus test should check this.

The existing test runs Virus with the cursor collider off. It checks that `BallSpawn.speed` is 10 after 3950 frames and 11 after 100 more. It then opens Virus again and checks only that `RoundText` reads "Round 1" after 160 frames. `BallSpawn.Start` resets `round` and `n` but not `speed`, which is static. So a second game would start at 11, and the test never looks. I am adding the `speed = 10` reset there and asserting 10 after the reload.

For the second load I am switching to `Engine.Load` instead of `Play.Open`. I suspect `Play.Open` may set up more than a plain scene load, which could hide leftover statics. The reload should look like the game itself starting over. The renamed test covers more than the round number.

Related fixes go in alongside. `RoundScript` shows `t - 10` instead of `t%10`, so round 10 and later no longer wrap. It also clears its static `star` so each game starts with invincibility ready.